When a player joins a match already in progress, coins and clan chests already lying in the world are not shown. Only fish eggs and seaweed appear. Late joiners should see and be able to interact with the existing coins and chests, just as the players already in the match do.

On join, the world-info handling in WorldService computes firstFrameServerTimeMs and then spawns existing fish eggs through FishEggSpawner and seaweed through SeaWeedSpawner. It never touches worldInfo.SpecialObjects, so any coins or clan chests that exist before the player arrives stay invisible to that client. Only objects spawned afterwards would show up. The fix is to loop over worldInfo.SpecialObjects at that same point and send each one by its type: COIN goes to CoinsSpawner.SpawnExistingCoin and CLAN_CHEST goes to ChestDropsSpawner.SpawnExistingChestsDrop. Any other type is left alone.

I mirror the fish-egg pattern rather than reusing a live-spawn path, because the existing-object helpers probably skip spawn effects. Those helpers still need a look to confirm they exist with these names and accept SpecialObjectData. An empty SpecialObjects collection should be harmless, but a null one would not be, so I should check how it is deserialized. A test should join a world whose info already carries a coin and a chest, and assert that both appear on the client.